Some boolean assignments in the minimap marker range check are written in a redundant way. They wrap a condition that is already a bool in a ternary that returns true or false. This is part of a wider cleanup of noise across the project. The goal is easier reading with no change in behaviour.

In MinimapManager, isOutOfRange is set from "distance >= mapSize ? true : false", and didSetOffScreen is set from "curMarker.AlwaysVisible && isOutOfRange ? true : false". Both comparisons already produce a bool, so the ternary adds nothing. The && also binds tighter than the ?: operator, so dropping the ternary keeps the result exactly the same. I will assign the expressions directly. That matches the similar cleanup in AIHandler, where a redundant multiply by 1 and extra parentheses go away.

Nothing else needs to change. The squared mapSize, the inclusive >= bound, and the Clamp of distance for AlwaysVisible markers all stay as they are. A test only needs to confirm the visibility rules. A marker at exactly mapSize counts as out of range. An AlwaysVisible marker past the range is clamped and flagged off-screen. A non-AlwaysVisible marker past the range is hidden.